On the bill of materials technology screen (menu DORBEFEN_81), two things go wrong on the property tabs. First, after a Find of another bill, the operation and resource lists on those tabs still offer the previous bill's operations until a routing is chosen again. Second, a resource that has no property line shows an empty grid, so there is no line to pick a property in. Adding a line from the right-click menu, with no row clicked, does not give one either. The screen should show a line to pick a property in and a line to add after it. Lines left without a property must not be saved, or the database fills with blank property rows.

Today the screen's find-mode handling only resets the form's user data sources. The combo boxes operOPCbx, operRPCbx and resRPCbx keep the valid values filled for the bill that was open before. After a Find of bill B2, operOPCbx still lists B1's operation. Those lists are filled again when a routing of the found record is chosen, so the clean fix is to clear all three in the same place the user data sources are reset. That happens through UITools.ClearComboBox, which probably leaves a single blank entry. I will pin the count at 1 in the test and not guess its content.

The empty grid has a plainer cause. The grids' pick and add-row handlers take the routing, operation and resource keys from a line already shown. When a resource has no property line there is nothing to copy the keys from. Right-clicking the empty grid also yields a row index of -1, and int.Parse on "_BMResPrpAdd-1" feeds -1 straight in as editedRow.

I could build a keyed line inside the add handler when the grid is empty. The handler does not know the keys without reading the combos, though, and the operation grid has the same problem. A better route is for the bill document to add an empty property line, carrying its keys, for each operation and each resource that lacks one. This happens when the bill is loaded to the form, both in LoadToForm and in LoadToFormAfterLoad. An operation line counts only when U_RtgOprCode is not 0 and U_OprCode is set, and a resource line only when U_RscCode is set. The check for an existing empty line matches the routing and operation keys, and for a resource line the resource key too, so repeated loads do not stack blank lines. With that in place, the add handlers can clamp the row with Math.Max(0, …) and treat "no row clicked" as the first line shown.

The new empty lines must never reach the database. Validate has to drop any operation or resource property line whose U_PrpCode is empty, and I will say so in its doc comment. That also covers the operation property line added for OP1 while the user only works on the resource tab.

Edge cases to watch. The resource key is U_RtgOprRscCode on the resource row but U_RtOpRscCode on the property row, so the mapping has to be exact. An operation whose line number is 0 is a placeholder and must be skipped. A bill with no routings simply gets no extra lines. Once a property is picked on the empty line it is no longer empty, so the next load adds a fresh one, which is what keeps an add line always present.

For tests, the existing routing combo test gains a second bill, B2 with item BOMT-TWO. It enters Find mode through menu 1281, finds B2, and asserts operOPCbx has one valid value. A new test sets up resource R1 and resource property RP1. On tab RtTab3 it picks RT1, operation 1 and resource 1, right-clicks ResPrpGrd and runs _BMResPrpAdd-1, then expects two rows in ResPropDT. It then chooses RP1 on row 0 and saves. The test asserts BOM17 holds exactly "RT1 1 1 RP1" and BOM13 still holds only P1, which proves the empty operation line was not saved.